A few local names in the form code say something other than what they hold, and that makes the code harder to read. The variable passed to TCMB_Sektör.SektörTablolariHafizayaAl is called Tip, but it holds a year, or -1 when Ana.Bilgi.OranTip is 0. In the back-colour handler for the statement-availability labels, the sender label is called Tanı, which does not describe it. These names should be replaced with ones that describe what they hold. The form must look and behave exactly as it does today.

Right now the handler that loads the sector tables works out a value in one of two ways. If Ana.Bilgi.OranTip is 0 it is -1. Otherwise it is the year of the date that Proje.TarihÖğren returns for Rasyo.Konum_Cari. That value is stored in a local named Tip. Anyone reading it would expect a type code, not a year, so I will rename it Yil. The expression and the call to SektörTablolariHafizayaAl do not change, and the -1 sentinel keeps its meaning.

Lbl_Var8_BackColorChanged casts sender to Label and keeps it in Tanı. It then does several things with that label. It checks whether the label is Lbl_Var8 or Lbl_Var10 to choose between "Bilanço" and "Gelir Tablosu". It picks "var" or "yok!" from whether BackColor is DarkGreen. It sets the text to the Wingdings check glyph or "X", switches the font to match, and sets the TBilgi tooltip. The intent of the name Tanı is unclear, so I will call it Lbl. Every use of it changes together, and the conditions, strings, fonts and tooltip text stay exactly the same. In the ratio dispatch code I am also renaming the flag _KaldırılacakMi to Yüzdesiz. That flag is passed to Rasyo_Ekran, whose parameter already has that name, so the pieces will line up.

These are purely local renames, so there are no new edge cases. I could also change the `as` cast to a direct cast, or rework the BackColor checks, but those would change behaviour. I am leaving them alone to keep this a pure rename. To test it, I only need to confirm that the code builds and that toggling the Lbl_Var colours still gives the same glyph, font and tooltip as before. I will also check that the sector tables still load for both the OranTip 0 case and the case with a specific year.